Code that dims the screen works with a dimming layer that can belong to either scene version, an older scene object or a newer widget node. It cannot read or set the layer's fade without knowing which kind it has. A single way to get and set the fade for both kinds is wanted, so callers don't need to branch each time.

The shared extension class already holds small helpers like the text setter that calls FixTextScale. Fade layers, though, come in two types, FadeSceneObject and FadeWidgetNode. Both have a Fade property, but probably share no interface that exposes it. A caller that only holds a GameComponent, which is likely what a scene resource's Build returns, has to type-check before it can touch Fade. I'll add GetFade and SetFade as extensions on GameComponent, plus a using for Evtero.Ext.Scene. Each checks for FadeSceneObject first and otherwise casts to FadeWidgetNode. A common interface would be cleaner, but those types belong to the engine, so I can't change them.

Edge case: a component that is neither type throws InvalidCastException, and a null one throws too. That is acceptable because only fade layers should come in. Callers that branch on type today still need a look so they can switch to these helpers. Tests should pin down that get and set round-trip for both types and that any other component throws.